Three test classes for the parameter windows each carry their own small private helpers for reading grids: finding a row by the name in its second column, and listing a column's texts. The copies have drifted. One matches names exactly, another matches any row whose text merely ends with the name, and the column-listing logic appears twice in slightly different forms. These lookups should behave the same way in every test and live in one place, so that a new window test does not copy and tweak them again and a loose match cannot quietly pick the wrong row.

Today ReplaceSharedParametersTests has a private Row that returns the index of the first row whose cell 1 equals the name exactly. DeleteParametersTests has its own Row that accepts any cell 1 text ending with the name, plus a Names helper that lists cell 1 across all rows or only the visible ones. AddSharedParametersTests has a Column helper that lists any column but has no visible-only option. The three files already share the User helper class, which holds Tick, Click and Field, so that is the natural home for grid reading as well.

I plan to add one Column to User that takes the grid, a column index and an optional visibleOnly flag. It covers both Names (column 1) and the old Column (columns 1 and 3). I also plan to add one Row to User. The harder part is choosing how Row matches. Exact equality alone would probably break the Delete tests, because those look up "WallLight.rfa" and the shared parameter names, and their cell text seems to carry a prefix. Plain EndsWith is too loose: a name like "Type" could match "Lamp Type". So I will accept either an exact match or a match that ends with "/" followed by the name. That keeps the Replace tests' exact lookups working and still finds path-like entries, while a bare suffix inside a word no longer counts.

Some edge cases remain as they are. Row still uses First, so a missing name throws instead of returning -1, and a null cell Value still throws in ToString. Both are fine for tests, because a failure there points straight at the bad lookup. The remaining risk is that a Delete grid shows its prefix with a separator other than "/". I still need to check what cell 1 holds in those grids before relying on this rule.

After the helpers move, each call site switches to User.Row and User.Column, and the private copies go. Behaviour should not change, so the existing tests are the check. The Replace match and unmatch test, the Delete tests for ticking, removing a family and filtering, and the Add listing test should all pass unchanged. If any row lookup now fails, or finds a different row, the new matching rule is wrong for that grid.